The test that checks decimal points still parse the same way under a comma-decimal culture such as de-DE is fragile. Today it copies the bundled config workbook, patches its raw bytes, and loads the whole file just to read one value. It should check the parsing directly, so it keeps working if the workbook or its layout changes.

Right now DecimalPointsReadTheSameInACommaDecimalCulture builds a fresh engine and reads GameCfg.xls.bytes as Latin-1. It swaps the UTF-16 text "%150" for "@2.5" (same length) and writes the result out as GameCfg.xls. Then it loads it and digs into the SpeedBoost ComplexWeaponAffectCfg to reach primitiveAffects[0].minAffectValue. The test depends on too many things: the bundled binary, the exact cell text, the byte layout of text cells, the SpeedBoost entry, and the order of its affects. Any edit to the workbook can break it for reasons that have nothing to do with culture.

The behaviour under test is just how a ModificationValue reads a string like "@2.5" when CurrentCulture is de-DE. So I build a ModificationValue, call InitByString("@2.5"), and assert GetModifiedValue(5f) gives 7.5 within 3 decimal places. That is the same expectation as before. A comment notes that the string is what the loader passes along from a cell. I keep the try/finally that restores the culture. The engine setup and the Load call are no longer needed here.